The room-selection dots on the shop pointer are not centred: with three dots at 0.6 spacing they sit at -0.9, -0.3 and 0.3, so the row leans left. The dots should be symmetric about the pointer's centre for any dot count.

In UI_ChooseRooms_Pointer each dot gets a localPosition x of -interval * numOfPoints / 2 + interval * i. That starts the row half the total width to the left, but the last dot is at index numOfPoints - 1, not numOfPoints. So the span runs one interval short on the right, and everything shifts left by half an interval. The fix is to offset by (numOfPoints - 1) / 2 intervals. That puts the first and last dots equally far from zero, which also centres a single dot at 0. I keep y at 0.36 and z at -1 as they are, and I update the comment to the new positions: -0.6, 0 and 0.6.

I have to watch the arithmetic type. If numOfPoints is an int, then (numOfPoints - 1) / 2 can truncate depending on evaluation order. Multiplying interval first keeps the expression in float, so I keep that order. Existing tests that assert the old off-centre positions need updating. In the one-dot case, the test on the second child (room_num 0) should now expect x of 0 at y 0.36, z -1.